In the pet reveal scene the pet pedestal is centred, but at runtime the Decoration pedestal is measured from its foot once PetAnimationController sets its pivot. Accessory positions are kept relative to that point, so offsets placed here don't line up in play. The reveal layout should share the same reference point.

At present the scene builder makes `pet_pedestal` a 900×1100 rect with the default centre pivot, placed at (0, -100). The shiny pedestal sprite sits at -470 and the pet image at 0 relative to it. Decoration's pedestal, once PetAnimationController has set its pivot, is measured from its foot, and accessory positions are stored relative to that point. So this scene and the runtime pedestal use different origins, and anything laid out against one will drift on the other. I would rather match the scene to the runtime convention than add an offset correction in the controller. The scene is the one that disagrees, and the runtime pivot is what the stored accessory data already assumes.

I make the rect 1200 tall, set its pivot to (0.5, 0) so its origin is the foot, and anchor it at -600. I then reposition the children: the pedestal sprite goes to -520 and the pet to 40. Children are still anchored to the parent rect, not to its pivot, so their values need rechecking. A check should confirm that the pet's foot lines up with the pedestal's pivot point, the same way Decoration's does at runtime.